Group-enterprise (JTQY) annual financial statements behave badly in the declaration form. The loaders read and write figures under the group report codes while the rest of the system expects the general codes. Sheets tagged with group codes are never saved. A sheet that fails to load is silently skipped at save time. Opening the report-selection dialog clobbers the form's loaded file list. Excel import fills the wrong columns or crashes when a row has blank cells, and it drops the last columns of the equity-change sheet. For yearly periods, the previous-period data from the Yonyou interface uses the wrong end date. All of these should work correctly.

The loaders for the balance sheet, income statement, cash-flow statement and equity-change statement each pick a report code from YBorJTflag. When the flag is "JTQY", they pick the 范类 variant, for example 财务报表年报一般企业负债表范类, so group figures are stored under codes nothing else reads. The property's own summary promises group codes for group mode. I want group mode to change only the wording, and figures should be stored under the four general codes whatever the flag is. I'll switch those four branches to the general enum values and rewrite the summary to match.

Saving has the opposite gap. The dispatch that calls SaveSheet1Zcfz, SaveSheet2Lrb, SaveSheet3Xjll and SaveSheet4QYBD compares the sheet Tag only against the general codes, so a sheet tagged with a group code passes through untouched. Tags still come from the report list, which can carry 范类 codes, so each condition needs to accept either the general code or its 范类 counterpart. I'd rather widen the conditions than remap Tag values. The tags probably tie sheets to pubXMLFileLst entries by BDH, and changing them would break that lookup.

Earlier in the save routine, the loop that activates each sheet logs exceptions and then continues. The sheet then keeps IsLoadData false, and the check pass skips it, so a save can report success while quietly leaving a sheet out. I'll rethrow after Log.Error so the save stops at that point, and I'll update the comment that describes the skip. I still need to look at what catches the exception further up, so the user sees a message and the progress display closes.

The selection dialog path calls LoadOD_XMLFileInfo, which fills pubXMLFileLst, and then hands that list to frmOD_BB_SelEx. The form's own list is overwritten as a side effect, so sheets already loaded lose their IsLoadData state. I'll stash the current list, give the loader a fresh list, pass the result to the dialog, and restore the original afterwards. Changing LoadOD_XMLFileInfo to return a list would be tidier, but other callers probably depend on it filling the field, so I'll keep the swap local.

The Excel import reads hssrow.Cells[C]. That indexes the row's physical cell collection, not the column number. When the file has blank cells, values shift into the wrong columns or the index runs off the end. GetCell(C, MissingCellPolicy.CREATE_NULL_AS_BLANK) addresses the real column and returns a blank for a missing cell. This goes in every import branch, including the one wrapped in try/catch. The equity-change import loop stops at column 13, which misses columns 14 and 15, so I'll raise the bound to 15. GetRow can also return null for a wholly empty row; that still needs a look against real templates.

For the Yonyou previous-period data, enddate handles sssqzq 1 and 2 only, so a yearly period falls back to one month before now. I'll add sssqzq == 3 using OD_SB_Date.YearEndString and fix the comment. Tests should pin down several things:
- JTQY loads and saves under the general codes.
- A 范类-tagged sheet actually gets saved.
- An activation failure aborts the save.
- pubXMLFileLst survives opening the selection dialog.
- An import row with blank cells fills the right columns, and equity columns 14–15 are imported.
- A yearly period yields the year-end date.